In the log-pile test that stacks trunks onto a block and pops them back off, the expression that reads the block's "fill" and "side" variants at the target position is written out twice in full. The assertions should stay exactly the same, but that duplicated lookup should exist in one place only, so the two phases cannot quietly drift apart and the test is easier to read.

Right now the test builds the same string, game.GetBlock(At).Variant["fill"] joined by "-" to Variant["side"], in two loops. One loop right-clicks each of the first four trunks onto At, and the other right-clicks with an empty hand to pop them off. Both append that string to fills, and fills is then compared against the expected sequence running from "1trunk-east" to "full-east" and back down to "empty-east". Nothing is broken. The problem is that the lookup is repeated verbatim, so if one copy were changed, say to a different key or separator, the two halves of the expected array would stop measuring the same thing.

I'll add a local function, FillAndSide, next to the fills list and call it from both loops. A local function captures game and At without adding a new member to the test class. A lambda stored in a variable would also work, but the expression-bodied local function reads more cleanly. It still calls GetBlock twice per evaluation, which matches what the code does now and is harmless in a test. The expected arrays and the popped stack-size check stay as they are. The existing assertions should pass unchanged, which confirms the refactor keeps the same behaviour.